Refilling hearts from the "no hearts" popup changes the count in memory, but the new count is not saved to disk. Restarting the game loses the refill. The refilled hearts should be saved right away so they survive a restart, and the flow test should check the saved file too.

Today the UINoneHeart refill works out how many hearts are missing below 10 and adds them with AddHeart(addNum, false). It then fires FillHeart. Nothing persists the new count, so the player's save file keeps the old value until some other save happens. My fix is to call Singleton<GameSaver>.Instance.Save() right after AddHeart and before the event is triggered. That way any listener that reacts to FillHeart already sees a saved state. I call the saver directly and do not hang the save on a FillHeart listener, because that would depend on listener order and on whoever subscribes.

The flow test already checks that the popup closes, that GetHearts() is 10 and that the label reads "10". I'll add a check that player.json under SaveDir contains "Hearts": 10. That pins down the persistence itself, not just the state in memory. The match is on exact text, so it assumes the saver writes that key in that spacing; I should confirm how GameSaver formats its JSON. I'm also tidying the file's header comment so it describes the flows themselves and no longer cites job numbers from the design doc.